The main window's menu is built only from the form definitions. Signing an exported declaration, backing up the data folder to a zip, restoring it, and converting data from an older version's zip all exist as operations, but a user cannot reach them from the application. Users need a way to run these tools from the main menu, picking the zip file where one is needed, so they can protect and move their data without outside help. The existing form menu must stay exactly as it is.

Today the main window's constructor walks the menu nodes and adds an item for each one that has a Caption attribute, then calls ShowTaxpayer. Nothing else goes on the menu. WinDoWorkEvent already provides WinDoWorkSignXml, WinDoWorkBackup, WinDoWorkRestore and WinDoWorkConvert. The last three take a zip path, but no UI passes one in. So the work is mostly wiring: one extra top-level item, "Công cụ", with four children.

I'll add it after the form-driven items rather than putting it in the menu XML. The XML describes the declaration forms and is loaded as data, so tools don't belong in it. Building the item in code also keeps it from depending on what that file contains. Backup needs a save dialog, while restore and convert need an open dialog. All three share the same zip filter and the same step of calling the action only on OK, so one helper can take a FileDialog and an Action<string> and dispose the dialog afterwards. Cancelling must do nothing. Signing takes no path, so it calls straight through. Every item gets a stable Name (mnuCongCu, mnuSaoLuu, and so on) so tests can find the items without depending on the Vietnamese captions.

This has effects elsewhere. The menu test compares the shown items against Menu.xml, so it has to skip mnuCongCu and its children. The backup/restore test should go through the real menu. It clicks mnuSaoLuu and then mnuKhoiPhuc, answers the file dialog with the zip path, and closes the message that follows. It then asserts that the restore brings back the version-1 data. The dialog watcher has to ignore forms that were already open, or it will try to answer the main window itself.